In the unified listener redirector classes, the private field that holds the wrapped user listener is named `redirector`, even though it is the listener being redirected to. This misleads anyone reading the forwarding code. Rename it to match what it holds, consistently across all redirectors, with no change in behaviour.

Each redirector, TorchListenerRedirector among them, takes a Unified listener in its constructor and keeps it in a field called `redirector`. Each callback forwards to that field after converting arguments, for example `state.FromNative()` in OnTorchStateChanged. The class itself is the redirector, so naming the target field the same way makes calls like `redirector.OnTorchStateChanged` read as if the object forwards to itself. I'm renaming the field to `listener`. Because the constructor parameter already uses that name, the assignment needs `this.listener`. The other option, renaming the parameter, would make the internal constructor's argument name worse.

This is a pure rename, so behaviour must stay identical. In the torch redirector the field stays non-readonly and null is still not checked. The existing comment says a null listener only fails when the first callback arrives, and I leave that alone. The same rename applies to FrameSourceListenerRedirector and both DataCaptureContext redirectors so the naming is uniform. No new test is needed beyond the existing callback-forwarding tests, which should keep passing.